The XML exporter's settings panel opens with empty fields, not the saved output file and XSLT file name. It also lacks the members the host expects from a converter settings control: returning itself as a control, applying settings, and resetting to defaults. Without them, the panel cannot be used like the other converters' settings.

Right now the XMLExporterSetting control calls InitializeComponent and stores the converter in its constructor and does nothing more. UpdateControle, a void method, fills filenameInput from Parameter.Target and XSLTFilename from the cast XMLExporterParameter. The constructor never calls it, so a freshly opened panel stays blank until something outside calls it. I'll call UpdateControle at the end of the constructor, after InitializeComponent and the converter assignment. Filling the fields fires the TextChanged handlers, so it probably writes the same values back into the parameter. That should be harmless, but it needs a look.

The host's settings contract seems to want bool-returning methods plus a way to get the Control. So I'll make UpdateControle return bool and add GetSettingControle returning this. I'll add ApplySetting, which returns true because every edit already goes straight into the parameter. ResetSetting will put in a fresh XMLExporterParameter. A test should check that a new panel shows the existing Target and XSLTFilename. It should also check that reset followed by update clears both fields.